Two gameplay paths have no test coverage. The first is the latency helper's delayed start, where the game should switch to play only once the music has advanced past the latency set on the slider. The second is the star move effect, which should play its "Idle" zoom clip, report completion and then deactivate. Without tests, a regression in either path could leave the player starting too early or late, or leave effects stuck active.

The gameplay tests already check that the star effect reaches its target, recycles itself and drops a NaN target. They never run the STAR move type with zoom clips assigned, and nothing exercises LatencyHelper's start sequence. StartGameAfterMusic is non-public, so I plan to reach it through reflection and run it with the helper's own StartCoroutine. Driving it through the UI would test the button wiring rather than the timing. For that test I set the slider to 0.2, load the made.wav clip from the data folder into the AudioSource, wait until GameUIManager.GameStatus becomes PLAY, and check that music.time lies between 0.2 and 0.3. A range is the right check because the frame step decides how far past the latency the music has moved when the status flips. The lower bound catches a start that comes too early, and the upper bound catches one that waits too long.

For the star effect I reactivate the object and give zoomClips a single clip named "Idle" with length 0.4. I probably also need to confirm how ObjectMoveEfx looks up that clip by name. Then I run STAR from the origin to Vector3.one and wait up to 5 seconds for the done callback. Finally I assert the object is inactive, which pins down that completion both fires the callback and recycles the object. Other test files are getting similar coverage additions in the same pass, but this file needs only these two checks.